The folder picker on the plugin's settings form creates a FolderBrowserDialog every time the browse button is clicked and never releases it. The dialog's native resources should be freed as soon as the user picks a folder or cancels, so repeated browsing doesn't leave resources lying around until the garbage collector runs.

Right now button1_Click creates a FolderBrowserDialog. If tbFolder.Text names an existing directory, it preselects that path. After ShowDialog returns OK, it copies SelectedPath back into tbFolder. The dialog is a component that holds native resources, but it is never disposed. Each click leaks one until finalization. The fix is to wrap the dialog in a using block so Dispose runs however the method exits, including if ShowDialog throws. The behaviour stays the same: the existing-directory check, the preselection and the OK-only update. Calling Dispose by hand after ShowDialog would miss the exception path.

The same pattern shows up elsewhere in the plugin. Configure opens a ConfigForm with ShowDialog, and the RTF conversion uses a throwaway RichTextBox. Both should get using blocks too. Configure has to read Folder, SubFolders, Extensions and PreserveHtmlFormat inside the block, before the form is disposed. A unit test can't easily check disposal of a modal dialog, so I'd check by hand that browse still preselects and updates the path.